Several card controllers in the MMFFCC set hold their coroutine in local variables with throwaway names such as `x`, `d`, `deal1`, `coroutine1` and `num`. These names don't say what the variable holds, so the yield/exhaust blocks are harder to read and review. I want them renamed to describe their contents, with no change to card behaviour.

In this card's play logic, a single `IEnumerator x` first holds the result of `RevealCard_PlayItOrDiscardIt`, which reveals cards until an Attraction shows up. It is then reassigned to `DealDamageToSelf` for 1 psychic damage, but only when the first stored `MoveCardAction` is a discard. Each use goes through the usual branch: `StartCoroutine` when `UseUnityCoroutines` is set, otherwise `ExhaustCoroutine` followed by `yield return null`. The name `x` tells a reader nothing.

I'm renaming it to `coroutine`, which is the name the rest of the codebase already uses for a single reused enumerator. I'm keeping the reassignment rather than splitting it into two variables. The two steps run one after the other, and the second only runs under a condition, so one generic name fits. In files where several enumerators exist side by side, like the cancel/move/message trio or the hero/villain damage pair, I'll give each one a descriptive name instead, because there they need to be told apart. The sibling controllers get the same treatment, including `num` becoming `attractionCount`.

Nothing about control flow, arguments or ordering changes, so existing tests should pass unchanged. It's still worth running the tests that cover the discard branch and the branch where an Attraction is played, to confirm no rename was missed.